The project does not compile. The drone control script refers to a player-type enum that is defined nowhere, and three of its calls use named arguments that no longer match the parameter names of the methods they call. The game needs to build again, with drone death, stun ending and respawn behaving as before.

Today the control script branches on `playerType` using `PlayerType.Multiplayer` and `PlayerType.AI`, and the new rocket script uses `PlayerType.Opponent`, but no such enum is declared. I will declare it at the end of this file, after the class, so both scripts resolve it. Its members are SinglePlayer, Multiplayer, Opponent, AI, Tutorial and Player. Member order fixes the integer values, so I probably need to check that no serialized scene or prefab field depends on particular numbers. The Sounds enum goes with the audio manager in the same way.

The other errors are named-argument mismatches. `DeactivateAllMyPowerUps(dropStatistics: false)` becomes `forced: false`, and the stun-stop `SendMessage` call changes `requirePriority:` to `force:`. That matches how the rocket script passes a plain false there. The values stay false, so only the names change. The respawn call is riskier. `AudioManager.PlaySound` forwards a `pitch` to `StartSound`, so the compiler will accept `pitch: 0.35f`. But 0.35 as a pitch may sound very different from the old 0.35 volume, so I should listen to the spawn sound. For testing, the build must compile, a multiplayer death must still clear power-ups, the end of a stun must still send a StopPowerUp with Stun, and respawn must still play the spawn sound.